The generated service client code refers to our infrastructure types (the exception base, the coroutine sequencing helper, execution results and the design-by-contract checks) through relative names beginning with "Infrastructure.". Those names depend on which namespaces enclose each file, so they can resolve to the wrong place or stop compiling as soon as another namespace called Infrastructure becomes visible. I want every such reference in the scanning client, the transaction and communication management clients and the related exception classes to point unambiguously at the BrinoLin infrastructure, with no change in behaviour.

Right now ScanningClient and its companion ScanningClientData name their infrastructure dependencies relatively. The ScanFinishedEventHandler delegate, StartScanResponse, CancelResponse and ScanFinishedNotification all take an Infrastructure.Exceptions.BrinoLinException. The response handlers call Infrastructure.AsynchronousExecution.CoRoutine.ContinueSequence and then StimulusFinished. The nested FromResult helpers take an Infrastructure.AsynchronousExecution.ExecutionResult, cast its Result with "as", and check the cast through Infrastructure.DesignByContract.DbC.Ensure. All of this compiles only because C# looks up "Infrastructure" by walking outward through the enclosing namespaces until it reaches BrinoLin.Infrastructure.

That lookup is the weak point. If any namespace between the file's own namespace and BrinoLin has, or later gets, a child called Infrastructure, the first segment binds to that one instead. Then Exceptions, AsynchronousExecution or DesignByContract either fail to resolve or quietly point somewhere else. The same pattern appears in TransactionManagementClient, CommunicationManagementClient and ProgressInformationException. In ProgressInformationException the ExceptionClass constant is already declared with the fully qualified BrinoLin.Infrastructure.Exceptions.ExceptionClassification type, yet it is initialised from the relative form. So the codebase already mixes the two styles within a single line.

I plan to write out the full BrinoLin.Infrastructure prefix at every use. I could give each file a using alias instead. CommunicationManagementClient already uses one, InfraEx, for its ContinueSequence calls, and I will leave those calls as they are because an alias does not depend on how the enclosing namespaces resolve a name. But adding aliases means touching each file's using block, and probably the code generator's header template too, and it spreads one more short name that readers have to look up. A global:: prefix would be the most robust, but it is noisier and nothing else in these files uses it. The fully qualified BrinoLin form matches what ProgressInformationException already does. Since this pattern likely repeats across many generated files, a mechanical, uniform rewrite is the clearest choice.

Behaviour must not change. The types are identical, only spelled differently, so the delegate signature, the public response and notification methods, and the constructors of the data classes keep their identity. Callers and event subscribers need no edits. The order inside each handler stays the same: ContinueSequence first, then StimulusFinished. ScanFinishedNotification still passes requestId 0 to its base, and ScanFinishedNotification on the client still does nothing beyond StimulusFinished when there are no subscribers. The FromResult helpers still fail through DbC.Ensure with "unexpected async result" when the result has a different type.

The same treatment has to reach every other service client and exception class that uses a relative "Infrastructure." prefix, including the rest of the TransactionManagementClientData and CommunicationManagementClientData members. It also covers the initialiser of ExceptionClass in ProgressInformationException. If these files are generated, the template that produces them probably needs the same fix, or the next regeneration will bring the relative form back. That still needs a look. I also want a project-wide search for the remaining relative uses so nothing is missed.

For tests, the main guarantee is that the solution compiles. It would be worth a check that compiles these clients with an extra namespace named Infrastructure inside the BrinoLin.Services tree, so the ambiguity this removes cannot return. Beyond that, existing tests should still show that StartScanResponse and CancelResponse resume the waiting sequence with the handle and result intact. They should also show that FromResult returns the typed data for a matching result and fails the contract check for a mismatched one.